On the goods order screens, entering only a minimum pay amount (say 30) with the maximum left blank searches 0 to 30, which is the opposite of what the user means. A blank maximum should mean "at least the minimum", while reversed bounds should still be swapped.

Right now every call to GetGoodsOrderInfoList passes Math.Min and Math.Max of the two amounts. A blank maximum is 0, so min 30 becomes a 0..30 range. The swap exists so that reversed bounds (50 and 10) still give 10..50, but it also turns a missing upper bound into a cap. Dropping the swap is not an option, because reversed input still needs it. So I only special-case a maximum of 0: the minimum goes out as is, and 0 goes out as the upper bound. The service probably treats an upper bound of 0 as "no limit"; that is worth confirming.

Edge cases: both 0 still sends 0 and 0. A minimum of 0 with a maximum of 10 still sends 0 and 10. A maximum typed as an explicit 0 now reads the same as a blank one. The same expression is needed in the other view models, in both the first-page query and the load-more query, and their comments should describe the new behaviour. Tests should pin these cases: (30, 0) sends (30, 0), (50, 10) sends (10, 50), and (0, 0) sends (0, 0).